The XML serializer helper in BusinessLayer.Utils keeps its writer and reader options in two private fields named `wrsettings` and `rrsettings`. These terse abbreviations are hard to read. They look almost identical at a glance, and they are easy to mix up when working on methods that both read and write. I'd like the fields given clear, descriptive names so the save, load, string and node methods read naturally. This should be a pure readability cleanup: serialization and deserialization behaviour, including the encoding override and the XML declaration setting, must stay exactly as it is.

Right now the class holds one `XmlWriterSettings` instance in `wrsettings` and one `XmlReaderSettings` instance in `rrsettings`. Both are created at field initialisation and configured in the constructor. The writer settings turn on tab indentation and Unicode encoding, set `OmitXmlDeclaration` to true and then back to false, and set `CloseOutput`. The reader settings ignore comments and close input. Every public entry point passes one of these to `XmlWriter.Create` or `XmlReader.Create`: the two file-save paths, the file-load path, `GetString`, `GetObjModel`, and the later node-data deserialization path.

Nothing is functionally wrong. The problem is the names. "wr" and "rr" differ by one letter, neither says clearly which side it serves, and the doubled "r" in `rrsettings` is unclear. Anyone reading a method that touches both has to stop and decode them. So I'll rename the fields to `writerSettings` and `readerSettings`, which match the types they hold and the comments above them ("Metadata for output options", "Metadata for input options").

One alternative would be to wrap the configuration in properties or build fresh settings per call. That would change behaviour, though. The save-with-encoding method deliberately mutates the shared writer settings, and the comment there says later saves and `GetString` on the same instance pick up that encoding. Building settings per call or making them immutable would quietly break that. Collapsing the redundant double assignment of `OmitXmlDeclaration` falls outside this task too. The comment documents that the second assignment wins, and the effective value stays false either way. The goal here is readability without semantic change, so I keep the statement order in the constructor exactly as it is and change only the identifiers.

I have to update every reference, or the build fails. That covers the two field declarations, the constructor block, both `XmlWriter.Create` calls in the save methods, the encoding assignment, the reader creation in the load method, `GetString`, `GetObjModel`, and the reader creation after the node-data check. The fields are private, so no external caller should break. Still, I'll search the project for any reflection or partial-class use of the old names to be sure, since a string-based lookup would not be caught by the compiler.

There are no real edge cases in behaviour, because the objects, their configuration and their sharing across calls stay identical. The one subtlety to keep in mind is that `writerSettings` remains a single mutable instance. The encoding leak between calls still exists after the rename, so nobody should read the new name as implying per-call settings.

Existing tests should cover this if they do round-trips. A useful check is that saving an object to a file and loading it back produces an equal object, and that the file starts with an XML declaration and uses tab indentation. Another is that `GetObjModel` on a node built with `GetNode` returns the original data with comments in the input ignored. A third is that after a save with an explicit encoding, a later default save on the same instance still uses that encoding. Together these confirm the rename changed nothing observable.